The level generator for multiplayer and Hit the Apple levels works, but the code is hard to read and easy to get wrong. Several local names and one helper method are misspelled ("opponet", "Sigboard", "Groud", "Hight"). Some spawn calls carry casts they do not need. The man-with-apple's hit points are a bare 100 written inline, separate from the other shared game values. We want this file, and the related gameplay scripts, to read cleanly and keep tunable numbers in the project's shared constants. Behaviour must not change: same hit points, same positions, same spawned objects.

The generator builds two kinds of level. In the multiplayer path, it reads the player's hit points and the first opponent's hit points and passes both to AddMultiplayerObjects. In the Hit the Apple path, it spawns the man with the apple, a wall and a round signboard. It calls `opponent.Initialize(100, GameSide.Right)`, sets the round number through the signboard's controller, and places the wall and the signboard with a private helper. That helper adds half the tile's renderer height, and half the object's height if there is an object, to the tile's y. It takes x from the tile plus the offset and takes z straight from the offset. None of this is broken. The problem is that the names are misspelled in ways that make searching and reading harder: opponetHp, roundSigboardController, GetObjOnGroudPosition, groundHight, objHight.

I will rename them to their correct spellings. GetObjOnGroudPosition is private, so its callers should all be in this class: the wall and signboard placement here. I still need to check that nothing looks it up by string through reflection or SendMessage, although probably nothing does. The doc comment above the helper describes its behaviour, but its worked example gives 1.0 where the helper's maths gives 0.5, and the rename does not change that. The tree-or-rock choice also stays the same: indices past `_treesPrefabs.Count - 1` still map into `_rocksPrefabs` by subtracting the tree count.

The hard-coded 100 for the man's hit points should move into GameConstants. That class already holds values like SpeedFactor and GRAVITATION, and the same cleanup moves the 15-second turn timer, the 0.75 triple-arrow factor, the 1.5 amplifier and the Hit the Apple cloud speed there too. Putting one more value in GameConstants is better than adding a serialized field on this controller. A serialized field would split tuning across prefabs and scene data and could silently take a different value in the inspector. The new constant must equal 100 exactly, or the apple mode will change.

Several Instantiate calls cast their result to GameObject with `(GameObject)` or `as GameObject`. Where the argument comes from `_rocksPrefabs` or `_treesPrefabs`, the generic overload already returns the prefab's type. Those lists probably hold GameObjects, since the code indexes them and reads `.Count`. I will confirm that type before dropping the casts, because if either list holds a plain Object the cast is still needed. I will keep the casts on Instantiate of `Resources.Load(...)`: the non-generic Load returns Object, so those casts are still required. Switching to `Resources.Load<GameObject>` would be a larger change and could alter behaviour if a resource name resolves to a non-GameObject asset.

Other files follow the same pattern. The IsCtritical typo, the amplifikator names and an AI variable misleadingly named direction get corrected there. I need to make sure every caller of a renamed method is updated across the project so it still compiles. The AI passes an int named direction as the last ArrowInfo argument. I will rename it to damageAmplifier but keep its value of 1. Character's temporary fHealth variables can be dropped without changing the clamping with Mathf.Min and Mathf.Max.

For verification, the project has to compile first. After that, a Hit the Apple level should spawn the man with 100 hit points on the right side. The wall and signboard should land at the same world positions as before, and the signboard should show the current round. A multiplayer level should still receive the opponent's hit points from index 0. An edit-mode test could pin down the helper's height maths: a ground tile one unit high centred at -0.5, with an object one unit high, should give y = 0.5, and with no object only the tile top should count.